On the main ribbon, the "Nhập học sinh" button does nothing. The "Trộn đề" button also does nothing, because its click handler is empty. Users expect "Nhập học sinh" to open the student screen and start loading students from Excel. They expect "Trộn đề" to lead them to where papers get shuffled.

The student-management menu handler, menuCapNhatHocVien_Click, already does the setup. It prepares frmSinhVien, reloads its list when needed, and shows it as a child with Ultility.ShowChild. btnImportHocSinh has no Click wiring at all, so I will hook it to that same handler in the designer file. After ShowChild, when the sender is btnImportHocSinh, I will call frmSinhVien.btnImportHocSinh_Click so the screen's "Nạp từ Excel" flow runs for the chosen class. This reuses the existing open-and-select logic instead of copying it. It probably requires that handler on frmSinhVien to be accessible from here, which still needs a check.

btnTronDe_Click is empty. Shuffling happens on the paper screen under "Lập đề thi", so I will forward to btnDeThi_Click rather than build a separate shuffle form. For tests, check that the menu item alone still just opens the screen, and that the button also starts the Excel import.